When the report is generated, button and navigation-control names are translated into report descriptions. For some users, the top/side buttons, the up/down navigation controls and the keypad digit, star and pound buttons end up with no description. This happens when the machine's formatting locale differs from the display language. The stored button name is written in the UI language, so the match should be made in the UI language whatever regional format settings the user has. Otherwise the report silently drops these descriptions. Please make the matching follow the UI language consistently.

In each of the three places that describe controls, the code reads the stored control name. For the hardware header buttons that is `CntrlHeadO3HHCHButtonName_A22523_UIValue`, for the navigation control it is `RadErgoControlO3NaviControlName_A41374_UIValue`, and the keypad block has its own name. The code then compares that name against a series of resource strings. When a match is found, it re-reads the same key in `myCIintl`, the report culture, and stores that in `UIFieldDes`. The comparison strings are fetched with `Thread.CurrentThread.CurrentCulture`. The comment above the header-button chain even claims the lookup uses CurrentCulture, while also saying the stored name is in the current UI culture.

That mismatch is the cause. `CurrentCulture` governs number and date formatting, and `CurrentUICulture` governs which satellite resources the application shows. The stored name came from the UI, so it is in the UI culture's language. If a user runs an English UI with German regional settings, `GetString(key, CurrentCulture)` returns the German string (or a fallback). It never equals the English name, every branch fails, and `UIFieldDes` stays unset. For the navigation control the comment says outright that an unmatched name leaves the description unset, and the header and keypad chains probably behave the same way. So the symptom is missing descriptions, not an exception.

My fix is to pass `Thread.CurrentThread.CurrentUICulture` on every comparison lookup and leave the `myCIintl` lookups alone. I'll also correct the comment so it no longer says CurrentCulture. I could replace the equality comparisons with something like a reverse lookup over the resource set, or try to match against several cultures. That would be more code and would widen the chance of false matches. The intent is clearly "the culture the name was displayed in", and CurrentUICulture is exactly that. Another option is to fall back to calling `GetString(key)` with no culture. The resource manager then uses CurrentUICulture implicitly, but spelling it out keeps the intent visible next to the `myCIintl` calls. All the comparison calls across the header buttons, navigation control and keypad should change together. Otherwise the three areas would behave differently.

For edge cases, when UI and formatting cultures are the same, behaviour doesn't change at all. A key missing in the UI culture's satellite falls back to the neutral resources, which is what the UI displayed anyway, so the match still holds. The comments already note that keys are split across AcgResources, AppResources and MTFResources, so each resource set must contain its keys. That stays true; I'm not moving any keys. One thing that still needs a look is whether two keys translate to identical strings in some UI culture. The if/else order would then pick the first, but that is unchanged by this work.

Other code may do the same kind of name matching with CurrentCulture elsewhere in the project. It probably deserves a search for `ResourceManager.GetString(` with `CurrentCulture`, though I'm not changing anything beyond these chains here. Nothing about `myCIintl` or how the report culture is chosen needs to change.

A test should set `CurrentUICulture` and `CurrentCulture` to different cultures that both have satellite resources. It should build a control whose stored name is the UI-culture string for, say, `ID_TOPRIGHTBUTTON`, `Down_Button` and `Star_Id`. Then it should assert that `UIFieldDes` equals the `myCIintl` string for the same key. A second case with identical cultures should confirm the existing behaviour, and a name that matches nothing should leave `UIFieldDes` unset.